The COM interop declarations give type library flags as bare numbers cast to short, such as 4096 on the dispatch interface. The docs have to explain what those numbers mean. The attributes should state their meaning directly, and behaviour and bindings must stay exactly the same.

The dispatch interface carries TypeLibTypeAttribute with the value 4096 cast to short. Its summary comment has to say that 4096 means dispatchable, because the number itself tells a reader nothing. I will pass TypeLibTypeFlags.FDispatchable to the overload that takes the enum. That should give the same attribute value, so it is a readability change only. The comment then drops the number and keeps its explanation that the DispIds, not member order or names, bind each call. The Guid, the ComImport, InterfaceIsIDispatch and the DispIds all stay as they are.

The same cleanup applies to the coclass. There, 34 becomes FCanCreate combined with FControl. The event provider should get the same treatment: it builds the events GUID from a byte table and casts through an unclear alias, and it can take the GUID from typeof(_Dgic_h264Events) instead. A test should check by reflection that each attribute's Value is unchanged (4096 and 34). It should also check that the events GUID equals the GUID of the event interface, so that FindConnectionPoint still finds it.